The hardware controls window opens only when a device itself is selected in the hardware workspace. When a port is selected, nothing happens, even if a device is configured on that port. Users expect the command to open the controls for that port's device.

Right now openHardwareControls reads HardwareWorkspaceVM.SelectedDeviceVM and casts it to Device_VM, returning early if the result is null. That single "selected device" property doesn't match how the workspace selects things now. Other windows, such as the link references window, already read SelectionManager.CurrentSelection, which can hold ports as well as devices. A selected port therefore gives no device, and the command silently does nothing.

I'll take the first item of CurrentSelection. If it is a Device_VM, I use it directly. If it is a Port_VM, I use its ConfiguredDeviceVM, cast to Device_VM. Otherwise the existing null check returns as before. An empty selection, a port with no configured device, and a configured device that isn't a Device_VM all fall through to that early return. FirstOrDefault needs System.Linq. I only look at the first selected item and don't search the whole selection for a device, so with a multi-selection the order decides the result. Tests should cover a selected device, a port with a device, a port without one, and an empty selection.